The command classes still register and read their parameters through the old `CommandParameters` collection. The base command's parameter collection now goes by a different name. Each command, the exponential fit included, needs to follow it so the project builds again and parameters such as UseOffset keep working.

In the exponential fit command, the constructor adds a UseOffset parameter (default true, direction Out, type None) to `CommandParameters` and sets its parent. The UseOffset property reads and writes the same collection entry, and the setter also pushes the value into the `Exponential` fitting object. The member these commands should use is now `CommandParameters13`. Other commands (Savitzky-Golay smoothing, corrosion rate, baseline fit) get the same rename, so this is a mechanical, project-wide switch rather than a local fix. The reason behind the odd name is unclear to me, so I won't rely on it.

I'll keep every registration argument and the setter's ordering exactly as they are, because the stored parameter and the fitting must stay in sync. A test should construct the command, confirm UseOffset defaults to true, and check that setting it updates both the parameter and `Exponential.UseOffset`. Any remaining references to the old name in other files probably still need a look.